This item-operation view still fetches all of its localized text (error popups, the delete confirmation, log titles and bodies, the "minutes" suffix on service duration) through an older language helper. The neighbouring item-operation views are moving to the shared resource manager's language lookup. Because of this, one screen reads strings differently from the rest. This view should use the same localization source as its siblings. Every message key and fallback text must stay the same, so users see the same wording in every language and the operation logs read exactly as they do now.

Every user-facing or logged string in this file, apart from the `msg` that `ItemsComManager` fills in, comes from `LanguageOpertionModule.CurrentlyLanguageContent(key, fallback)`. That includes:
- the "please choose an item" and "Transferitems" captions used across the transfer, modify, delete and quantity handlers;
- the delete-state, self-controlled, service-state and trade-number refusals;
- the `IDC_MESSAGE2` yes/no confirmation before deleting;
- the `TextDel` text passed to `EmpSystemLoggerMessage`;
- the `Minsee` unit appended to `ServicesDuration`;
- the format templates `OperatorDelInfo`, `OperatorAdd` and `OperatorReduce`, with the `DelItem` title handed to `SystemLogger.InsertLoggerToSystem`.

The sibling views being reworked alongside this one now read text through `Modules.ResourceManager.LanauageManager.GetStringByKey`. This file is the one still on the old helper, so it has to follow.

I keep the change mechanical. Each call site swaps the lookup and nothing else. The key, the fallback string (the Chinese defaults included) and the surrounding logic stay exactly as they are. This keeps the resource files untouched and means no translation work is needed.

I could also modernise the popups, the way a sibling moves from `VipMessageBox` to `MessageBoxHelper.ShowError`. But this file already goes through `MessageBoxHelper.MessageBoxShowError` and `MessageBoxShowYesNo`, so I leave those calls alone. Mixing a dialog change into a localization swap would make it harder to check that behaviour is unchanged.

I write the lookup fully qualified as `Modules.ResourceManager...` rather than adding a using directive. That matches how the other files now reach `Modules.StaticVariables`, and it probably avoids any name ambiguity inside the `VeltaVia.Views` namespace.

The fallback is the detail that matters most. The old helper returns the supplied default when a key is missing. I still need to confirm that `GetStringByKey` with two arguments does the same, rather than returning the key or an empty string. Otherwise popups like `MKTDIS04002` could go blank on installs whose language files lack the entry.

The format templates are the other risk. `OperatorDelInfo` expects five placeholders, {0} through {4}. `OperatorAdd` and `OperatorReduce` expect three, {0} through {2}. If the new source returns a translation with different placeholders, `string.Format` throws mid-operation. In the delete path that happens after the database work but before `PrestoreItemList.Remove`. So I want the new lookup to resolve to the same resource text as before, not to a separate table.

The `Minsee` suffix is concatenated onto `i_service_time.Value`. Its result only needs to be a plain string.

Beyond this file, the old helper may become unused once all views migrate. Whether it can be retired still needs a look at the remaining callers across the project, so I won't touch it here.

A test should cover three things:
- With a loaded language, each key used here (`PICKUP`, `TRANSFERITEMS`, `PICUPISYX`, `PICUPISZK`, `PICNOTNUMBER`, `PICCREATED`, `PICCREATEDST`, `SYSTEM00122`, `MKTDIS04002`, `IDC_MESSAGE2`, `TextDel`, `Minsee`, `DelItem` and the three operator templates) returns the same text through the new lookup as through the old one.
- With a key removed, the supplied fallback comes back verbatim.
- Formatting the operator templates with sample user, number and item values produces the expected log body without throwing.

Beyond that, the file must compile with no remaining reference to `LanguageOpertionModule`.